The AssemblyLoader singleton no longer builds on net10. It creates a second AppDomain through AppDomainSetup and AppDomain.CreateDomain, and tears it down with AppDomain.Unload. None of that works on a runtime that has only one AppDomain. The class should compile and run there while keeping its current lazy-singleton behaviour. Unload still has to drop both the isolated context and the instance, so that the next Instance access builds a fresh one. Callers should not need to change.

Right now the constructor logs the executing assembly's name. It then fills in an AppDomainSetup: ApplicationBase is set to the current directory, PrivateBinPath to a hard-coded Managed folder, binding redirects are allowed, code download is disallowed, and the configuration file is copied from the current domain. With that setup it calls AppDomain.CreateDomain("AD #2", …). Unload calls AppDomain.Unload on that domain and then nulls both the field and the instance. On net10 there is only one AppDomain, so creating a second one is not supported. AppDomainSetup and System.Security.Policy belong to that old model.

The closest replacement is a collectible AssemblyLoadContext. I'll keep the name "AD #2" and pass true for isCollectible, so that Unload() is permitted. I'll change the field's type but keep its name, appDomain, which keeps the edit small. None of the setup options has an equivalent on a load context, so I'll drop them and say so in a comment. I'll also correct the class summary.

There is one semantic gap I have to be honest about. Nothing is loaded into the new context, because LoadAssembly loads into the current one. Unloading the context therefore frees nothing that was loaded. RemoteLoader and LoadAssembly still need a look to confirm they don't rely on cross-domain marshalling.

Unload now calls appDomain.Unload(). Calling it twice would hit a null field, which is already the case today; the comment says to call it at most once per instance.

A test should check three things. Instance constructs without throwing. Unload clears the instance. The next Instance access returns a new object.